When the graphics size factor is changed in the options and the styles are reapplied, the point and line markers resize, but their text labels do not follow. The labels keep whatever height the coordinator's default styles gave them. After a user enlarges or shrinks the graphics, the labels end up too big or too small next to the markers. Labels should scale together with the markers from the same size factor. They should keep the same proportion to the marker size that the coordinator's default styles use, so a configured display looks consistent with the default one.

Right now the style setup reads one value, GraphicsSizeFactor, from the model registry into sizeRatio. It reads the per-category colours and then calls ReconfigureAllStyles on the GraphicsCoordinator. After that it calls SetStyleConfig for each group and key pair: included, removed, forced, reference and test points, the correlation lines, and the unassigned points. Every StyleConfig it builds sets only SizeRatio, ColorIndex and ShapeType. The comment already says the single size factor is shared so that all points and lines scale together. Text height is simply never set, so that promise stops at the markers.

The cause is that StyleConfig has a TextHeightRatio that this code leaves untouched. Whatever SetStyleConfig does with a missing text height probably keeps the old label size rather than deriving one from SizeRatio. I still need to confirm how the coordinator fills that field in the default styles and in SetStyleConfig. I believe the defaults put labels at 1.2 times the marker size, and that is the proportion I want to keep.

The fix is to compute one textHeightRatio next to sizeRatio, equal to sizeRatio times 1.2, and pass it in every StyleConfig alongside SizeRatio. I compute it once and reuse it, the same way sizeRatio is reused, so every style key stays in step. I could add per-category text-height options in the registry, the way colours and shapes are per-category. But the goal is uniform scaling, and new options would need saving, UI and defaults, none of which is asked for. I could also change SetStyleConfig to derive the text height from SizeRatio itself. That would change behaviour for every other caller of the coordinator, and I have not checked those callers, so I keep the change in this method. I will put a comment by the 1.2 factor saying it matches the coordinator's defaults, so anyone who changes one knows to check the other.

Edge cases: CORRELATION_LINES gets a text height too, even though lines may not carry labels. Setting it there is harmless and keeps every config built the same way. The unassigned-points style sits under its own group, UNASSIGNED_POINTS, and it gets the same text height as the rest. A size factor of zero or a negative one would give a matching zero or negative text height. That does not get worse than the marker size already does, and I leave any limits on the factor to wherever it is checked. The log line still reports only SizeRatio. I leave it as it is, since the text height follows directly from it.

Nothing else in this method needs to change. I should check whether any other place builds StyleConfig from GraphicsSizeFactor and would need the same treatment so the behaviour stays consistent. I should also check that nothing later in the options flow overwrites TextHeightRatio. The existing note about the unassigned colour never being saved by SaveGraphicsOptions is a separate matter, and I am not touching it.

A test should set GraphicsSizeFactor to a known value and run the style configuration. It should then assert that each configured style key reports a TextHeightRatio of 1.2 times that factor, with SizeRatio still equal to the factor. Doing this across all eight SetStyleConfig calls, including both REF_POINTS entries, catches any key that was missed. A second value of the factor should confirm the text height actually tracks it instead of staying fixed.